After one resource assignment flagged for deletion is removed from a task, the nested grid rows for that task's remaining assignments keep their old assignment IDs. Later edits or deletes then reach the wrong assignment. The grid rows need to follow the host's renumbering, so each row keeps pointing at its own assignment.

Right now the loop walks CurTask.Assignments and calls ass.Delete() on every assignment whose Flag20 is set. Nothing else happens. The host then renumbers the later assignments of that task, so each one's Index drops by one. The nested grid under SelRow still holds the old numbers in the AssgID_Nested column. Any later action keyed on that cell then points one assignment too far, or past the end.

I could reload the whole nested grid after the delete. But that would probably throw away the user's pending row state in the middle of the loop. A cheaper fix is to capture ass.Index before calling Delete, then lower AssgID_Nested by one in every nested row whose value is greater than that index. That copies what a fresh load would give.

I only do this when SelRow has exactly one nested row and that row is a NestedGridRow, which matches how the grid is built. The row of the deleted assignment itself is not touched here. Whether it gets removed from the grid elsewhere still needs a look.

When several flagged assignments go in one pass, each delete shifts the rows after it in turn. It is also worth checking whether the For Each still visits every assignment after a delete, since the collection renumbers under it.

A test should delete a middle assignment, or two of them, and check that the remaining rows' IDs match what a reload produces.